On wide screens, a GUI texture that has no HD version under FondosHD ends up with no texture at all, so the element goes blank. It should keep the texture it was given in the scene and still be shown at double size, so that missing HD art only costs resolution and the element stays visible.

When Screen.width is above 1050, Auto3GGUITexture puts the result of Resources.Load straight into texture.texture, using the level's first letter and the texture name plus "HD" to build the path. Whenever that asset is missing, the cast gives null and the original texture is overwritten. The pixelInset still doubles, so the element keeps its scaled rect but has nothing to draw. The comment above that line even states that a missing HD resource leaves the texture null.

I'll load into a local variable and assign it only when it is non-null. The inset doubling stays unconditional, so the scene's own art is stretched to the same doubled size an HD asset would get. The menu test should add a texture named "Marco" that has no HD counterpart and an inset of (10, 20, 100, 60), run a frame at HD width, and check that the name is still "Marco" and the inset is now (20, 40, 200, 120). Comparing the rects as strings avoids float equality trouble.